Opening the claw machine from the map crashes today: the tutorial checks throw instead of acting. A player who has never used the claw machine should get the tutorial, with the first draw free. Pressing the claw machine's button should end the tutorial and save it as done, so it never returns, even after a restart.

Right now both `CheckTutorialLottory(int clearedLevel)` and `CheckIsTutorialBtn(int btnId)` throw `NotImplementedException`, so any path through the lottery screen or its buttons fails. The state I need already lives elsewhere. `UserStatusManager.GetTutorials()` holds a per-tutorial flag, indexed by `GameTutorialManager.TutorialType.Claw_Machine`. `GameTutorialManager.RunTutorial` marks a tutorial as in progress, and the lottery probably reads it to make the draw free. So when the lottery opens, I set `RunTutorial` only if the Claw_Machine flag is below 1. The cleared level doesn't matter for this tutorial, so I ignore it.

In the button check, I act only while `RunTutorial` is true and the id is `GameTutorialBtnEnum.ClawMachine`. Then I write 1 into the flag, call `SaveData`, and clear `RunTutorial`. Saving right away is what makes the done state survive a restart. Other button ids, and presses made when no tutorial is running, must be left alone.

A test should check three things: the first draw costs nothing, `Tutors[0]` becomes 1 in the saved status, and the next draw charges its price.